A controller endpoint fails with an unhandled exception when a host name or address in the request cannot be resolved by DNS. Unparseable start or end date strings are silently treated as the minimum date, which produces nonsense time ranges. Unresolvable hosts should keep their original value, and bad dates should fall back to the current time.

Right now the host lookup calls System.Net.Dns.GetHostEntry directly on value.ToString(). When the name cannot be resolved, that call throws a SocketException, which escapes the method. The code after the call already checks whether hostEntry is null and only swaps in hostEntry.HostName when it is not. So the simplest fix is to catch SocketException around the lookup and leave hostEntry as it was, which is probably null. value then stays untouched. I catch only SocketException, because that is the resolution-failure case. Other exceptions, such as bad argument input, should still surface rather than be hidden.

For the dates, a failed DateTime.TryParseExact still writes to its out variable (DateTime.MinValue), and the result is ignored. A bad start or end string therefore becomes year one and skews the startDateTime > endDateTime check. I fold the parse result into the condition: if the value is not "Now" and parsing fails, I assign DateTime.Now. The "Now" path is unchanged and probably relies on an earlier default. Tests should cover three things. An unresolvable host should return the original value. A malformed start should yield roughly the current time. A malformed end in absolute mode should do the same before the ordering check.